In the flee-position logic, the random value that decides which edge of the flee area the target moves toward is held in a variable called `num`, which says nothing about what it means. It should have a name that says it picks the side, so the remapping and the switch are easier to follow and maintain.

Right now the code draws a random integer with Next(3), which gives 0, 1 or 2. When inFromPos is not Vector3.Zero it remaps 1 to 0 and 2 to 3. The switch then picks an edge; case 0, for example, pins the position to fleeMinX with the random y. That variable is called `num`, so a reader has to work through every case to see that it picks which side of the fleeMin/fleeMax box to flee to. Naming it `side` makes the remapping read as "limit the choice of sides when a from-position is known."

This is only a rename inside one method, so nothing changes in behaviour and nothing outside needs editing. I'm leaving the repeated `new Random()` calls and the value range as they are on purpose, so the edit stays purely about readability. Existing flee tests, if there are any, should pass without changes.